The calls to the error helpers `cls_stop.p_f_err` and `cls_try.p_f_err` spell out parameter names. Across the project those names disagree. Some `cls_try.p_f_err` calls use `try_err_ex`, `l_stop`, `l_err_anzeigen`, `l_muss_anzeigen` and `l_ueberschrift`. Others use `ckb_fehler_rueckmeldung_anzeigen`, `ckb_fehler_log_schreiben`, `ckb_fehler_zurueckgeben` and `l_stelle`. Calls whose names do not match the current declarations will not compile.

The error-handling calls should build again. Each call must pass the same flags and heading text it passes today, so stop, display and logging behaviour stays unchanged. Future renames of the helpers' parameters should not break every caller.

In this file every guarded step has the same shape. It increments a counter `z_stop` or `z_try`. On failure it calls `cls_stop.p_f_err` with three booleans and the counter as a string. Inside a catch block it calls `cls_try.p_f_err` with the exception, three booleans and the counter. The result goes into `cls_statics.p_eigenschaften.p_stop`. Each argument carries a name, such as `l_stop:`, `l_voll_stop:` or `l_err_anzeigen:` for the stop helper, and `try_err_ex:` or `l_muss_anzeigen:` for the try helper.

The trouble is those names. Another file calls the same `cls_try.p_f_err` with an exception, three booleans and a string. There it names them `ckb_fehler_rueckmeldung_anzeigen`, `ckb_fehler_log_schreiben`, `ckb_fehler_zurueckgeben` and `l_stelle`. Both name sets cannot match one declaration of the same shape, so at least one group of call sites probably no longer compiles. The parameter names appear to have drifted, or been renamed, in one place without the callers following.

I could rename every call site to whatever the declaration says today. That ties all callers to the names again, and the next rename breaks them the same way. Instead I drop the names and pass the arguments by position in the order they are written now. That order is exception first, then stop, then the display flags, then the heading string. It keeps every literal value as it is and removes the dependence on parameter names. The cost is readability: a row like `true, false, true` says less than the named form. I accept that, because the pattern repeats uniformly and the meaning can be read from the helper's signature.

The real risk is order. Named arguments let a caller list values in any order, and the compiler routes them correctly. Positional arguments only work if the written order matches the declared order exactly. Before relying on this, I still need to check both `p_f_err` declarations and confirm their parameter order. For `cls_stop.p_f_err` it must be stop, full stop, show error, heading. For `cls_try.p_f_err` it must be exception, stop, show error, must-show, heading. The last catch block in this file is the one that differs: it passes `false, true, false` instead of `false, false, true`, so a swapped pair there would quietly change behaviour. The call sites in the other file that use the `ckb_` names need the same scrutiny. Their values would land on whatever sits in each position, and it still needs a look whether that matches the intent behind those names. Booleans in the wrong slot still compile, so the compiler will not catch a swap.

All other callers of these two helpers across the project need the same treatment. Several other files already contain identical blocks, including some that pass `true, true, false` for a full stop and some that pass all `false`. I have to convert every one of them. Otherwise any call still using the stale names keeps the build broken. If the helpers declare optional parameters, I must also check that positional calls still supply every argument the named calls supplied.

A test should pin down the observable outcome of each helper for each flag combination in use. That means the value returned into `p_stop`, and whether a message is shown or a log written. Run the same test before and after the conversion. In particular it should cover the combination from the final catch block here, and the `ckb_` call sites in the other file, so that any mismatch between written and declared order shows up as a behaviour change.